The Helper formatting functions have cryptic, inconsistent names: bFormatter for byte counts and dFormater (misspelled) for dates. Call sites in the downloads and files pages are hard to read. Rename them to clear, correctly spelled names and keep behaviour unchanged.

The downloads page builds its status line while a download is in progress. It calls Helper.bFormatter three times, for bytes copied, total bytes and speed, and the format string appends the "B" and "bps" units. The files page calls the same function for the size column and Helper.dFormater for the date column. The names say nothing about what they format, and dFormater is misspelled. I am renaming them to bytesFormatter and dateFormatter in the partial Helper class. I am not adding wrapper aliases, because keeping the old names would leave the confusion in place.

This is a pure rename. The bodies and signatures do not change, so output stays the same. Every call site has to move at once: the three here and the two on the files page. Other references to the old names probably exist and still need a search before building. A build that compiles is the main check. A small test could pin down the documented examples, such as 1500000 formatting as "1.5 M".